The animation timeline and the time selector each misbehave. After Play, Pause and Play again in quick succession, the animation advances faster than one frame per 300 ms tick, as if several players were running. In the time selector, stepping milliseconds down from a value between 0 and 250 should wrap to 750 without touching seconds. Both controls should behave predictably.

In TimelineControl, each Run starts a new 300 ms System.Timers.Timer. A timer only disposes of itself when it ticks and sees stopRequest set. If the user pauses and plays again before the first tick, stopRequest is already cleared, so the old timer keeps running beside the new one and the slider advances twice per period. I'll keep a reference to the timer started by the last Run and have each tick also stop and dispose when it is no longer that timer. That check runs on the main thread, like the stopRequest check. Cancelling the old timer directly in Run would also work, but letting each timer retire itself on its own tick fits the existing design. The test opens a new animation, adds a camera and waits for PartProgress's maximum to reach 8. It clicks PartPlay three times in one main-thread run, sleeps one second, and expects between 1 and 4 steps. Two live timers would give about twice as many.

In TimeSelectorDialogViewModel, the Milisecond step-down only wraps when the value is exactly 0. Any value from 1 to 249 goes negative. The wrap condition should be milisecond >= 250. A theory pins 1350 to 1100, so ordinary steps stay unchanged, and 1100 to 1750, so seconds stay at 1 while milliseconds wrap.